The Android MainActivity still compiles against the old Android Support libraries. It references Android.Support.V7 widgets and app types, and the Android.Support.V4 NotificationCompat builder in its push-notification override. It also imports a SharedLib namespace it no longer needs. Those references block moving the Droid head to AndroidX, which the push-notification plugin and the rest of the app now expect. The activity should build against AndroidX, with toolbar lookup and notification building working exactly as before. The library environment setup should also receive the saved instance state at startup, so the app can start cleanly, including from a test harness.

Today MainActivity imports Android.Support.V7.Widget and Android.Support.V7.App. GetToolbar returns an Android.Support.V7.Widget.Toolbar found by Resource.Id.toolbar. The OnBuildNotification override takes an Android.Support.V4.App.NotificationCompat.Builder. After OnCreate calls Forms.Init, it calls welviRel.library.Droid.EnvironmentInit.Init with only Forms.Context. The file also has a using SharedLib directive. The support-library types are what tie this activity to the old packages. Once the notification plugin's base OnBuildNotification takes the AndroidX builder, the override signature probably no longer matches and the class stops compiling.

The fix is a straight type swap with no behaviour change. The Toolbar moves to AndroidX.AppCompat.Widget, the AppCompat app namespace to AndroidX.AppCompat.App, and the builder to AndroidX.Core.App.NotificationCompat.Builder. GetToolbar keeps the same resource id and simply returns the AndroidX type, so callers that use the toolbar probably need the same namespace change. I'd rather use fully qualified names in GetToolbar than an alias, because both Android.Widget and AndroidX types named Toolbar could be in scope. The SharedLib using goes away, though I still need to confirm that nothing in the file relies on it.

EnvironmentInit.Init gains a savedInstanceState argument, and its signature in the library has to change to match. It runs right after Forms.Init, which is the point where Forms.Context becomes usable. Other callers of Init, if there are any, need checking. savedInstanceState can be null on a cold start, so Init must tolerate that. A test should start Forms on a MainActivity with a null bundle. It should then check that DependencyService resolves the registered Droid services, and that the activity builds and GetToolbar compiles against AndroidX types.